In controller mode on Dubai_02, pushing a box twice with the right stick and button can leave the player unable to walk afterwards. The first push's button disappears, but it seems to stay registered for stick selection and keeps a hold on input. After any number of pushes, the stick should still pick the live push button, and the left stick should still move the player.

InputComponentSelectionService keeps a list of input components, and in controller mode its update loop chooses among them with the right stick. Registration adds to that list, but nothing ever takes an entry out. When an interactor owner's Dispose runs, it disposes each button, but the disposed button stays in inputComponentList. After one push, the old push button is gone from the scene yet still selectable. It probably gets picked or keeps input, so later stick input never reaches the movement code. The fix is an UnregisterInputComponent counterpart to RegisterInputComponent. Both Dispose implementations that own interactors should call it before disposing each component.

Guarding against disposed entries inside the selection loop would be the other route. Unregistering is cleaner, because it keeps the list equal to the set of live components. Both owners of interactors need the call, including the one that reaches the service through the global locator. The test should use the controller scheme and push the MetalBox east twice with the right stick and Button0. It then checks the box reached 3,0,0, walks left once, and asserts the player ends at 1,0,0. That tile is where the first, now removed, push button lay, so the test proves the stale button no longer blocks walking.